The login handler parses the server's auth response twice, once into `response` and again into a second copy called `response2`. It then reads the success flag, username and message from one copy and the coins and special values from the other. This is redundant and confusing. The handler should rely on one parsed response for every field.

In the auth login coroutine, after the request completes, the handler logs the raw JSON and then deserializes it again with JsonUtility.FromJson into response2. From that point, the outer and inner success checks, the success log's username and the failure message come from response2. The coins and special values come from the earlier `response`. Both objects probably come from the same text. Still, the duplicate parse is wasteful and makes a reader wonder whether the two could differ. I need to confirm that `response` is parsed from this same downloadHandler text before I drop the second parse.

I will delete the second parse and point every use at `response`. I will keep the nested success check as it is for now, since changing it is outside this cleanup. A test should check two paths. On success, coins and special are set, the inputs are disabled and the username is logged. On failure, ShowAuthError receives the server message.